Delete audit entries in the rent service (Kira.WS.KiraServis) are tagged with VtIslemTur.Sil. Other services tag their delete audits with their own spellings: Sil, SilSoft, SIL, Silme, SILME and VERITABANI_LOG_DELETE. The shared BelmeRo.WS.Vt operation-type enum is being consolidated on English member names, and deletes are named Delete. The rent service's tahakkuk detail, hesap kira, detay kira and tahakkuk header delete logs should use that name too. The service then keeps building against the shared library, and its delete audits carry the same operation code as every other service's.

In this file, every delete path fills a log object called sLog in the same way before calling LogYaz. It sets LinkId from pType.ServisKontrol.LinkNo, Tablo from the entity's TabloAdi, and TabloKayitId from the entity's Id, or BeyanId in the detayKira case. It sets Islem to VtIslemTur.Sil, VeriOncekiKayit to the captured pLog, and VeriSonrakiKayit to an empty string. That Islem value is the only thing that needs to change. The other services are moving their delete logs, whatever the old spelling was, to VtIslemTur.Delete. Their update and insert codes move to Update and Insert, and the KentIdIslemTuru values get descriptive names such as IdArttirKeyYok and IdArttirKeyArttir. If the shared enum drops Sil, this file stops compiling, so the rename is needed here and not just tidy-up.

I could keep the old member as an alias. That would leave the several spellings in place, which is the confusion this work removes. So I switch all five call sites in this file to Delete and touch nothing else. The record-id sources, the before and after payloads, and where LogYaz is called all stay the same. The first site has a comment noting that the log is written only after the delete runs. I keep that ordering exactly as it is.

I also need to check whether this service uses other VtIslemTur or KentIdIslemTuru members elsewhere that were renamed, such as update or insert logging and VtDorlezaId calls. A grep across the project for the old member names will catch those. The key risk is the underlying numeric value. Sil and Delete must map to the same stored code, or existing audit queries that filter on it will split. A test should delete a tahakkuk detail and a header and confirm the written log row carries the same Islem code as before, with an empty after-record.